Several test classes each carry their own copy of the same wait: step frames until SKMain is in a given state and its private loading flag has cleared. The copies drift apart in null checks and frame limits. We want one shared way to wait for an SKMain state, used everywhere.

Right now the title-logo test in this file builds its own reflection lookup of SKMain's private loadingInProgress field. It then steps until the instance exists, m_state is Intro and loading is false, within 1200 frames. ModesTests and ScreensTests each keep a private Loading property and a Reach helper for the same check. The ModesTests version skips the null check on SKMain.Instance, so its Boot0 has to step for the instance first. Since GameRun already owns StepUntil and the Game-state waits, I'll add a Reach(SKMain.State, int max = 2400) there. It checks for null, asserts, and keeps the reflection in one place, and each test file drops its System.Reflection import.

In this test I pass 1200 explicitly so the wait keeps its current limit rather than taking the default. The helper asserts on its own, so the surrounding Assert.True goes. ModesTests still has its own Reach overload for Game.GameState; that one stays, and because it takes a different enum type it won't clash. Behaviour should be unchanged, so the existing tests passing is the check. The one thing worth confirming is that Boot0 still works without its separate wait for the instance, now that the shared helper checks for null itself.